Each importer wrapper (disc, tape, card and device) turns engine output into the types it reports to callers, and each does it in its own way. The video-system lookup goes through a DV-specific probe rather than the engine's own video probe. The copied-file record is built by hand in more than one place, and the "delete what was written" loop is copied between importers. The wanted outcome is that every importer reports the video system, per-file copy details and clean-up results the same way, so a fix to any of them applies everywhere.

Today this disc importer calls DvProbe.VideoSystemOf in two places: once when it builds each video entry during the scan, and once in GetVideoSystem, which probes the first file from DiscReader.Videos or returns VideoSystem_Invalid if there are none. Its FileCopied handler builds a CopyFileInfo by hand, taking the source and dest paths and the creation, last-write and last-access times of dest. When a copy is cancelled with delete, it walks m_job.WrittenFiles and deletes each file, ignoring IOException and UnauthorizedAccessException. The tape importer has the same CopyFileInfo block and the same DvProbe calls, including DvProbe.BytesPerSecond for its duration. The card importer keeps its own private DeleteFiles with the same loop, and the device importer also probes through DvProbe.

I want one internal static class that holds these translations. A shared base class is the other option the code suggests, but these wrappers probably don't share one, and the card importer's DeleteFiles is a private instance method that none of the others can reach. A static helper that takes plain arguments works for all four. The video-system mapping will ask the engine's VideoProbe.Standard for the file's standard, map Ntsc and Pal to the matching videoSystem values, and map anything else to VideoSystem_Invalid. The byte-rate constant comes from VideoProbe.BytesPerSecond, so the tape duration follows the engine's figure. The card importer's DeleteFiles goes away, and whether DvProbe is still used anywhere needs a check.

Deletion must keep going past a file that is locked or missing and must still swallow only those two exception types. The copy record must still read its timestamps from dest, after the copy. Tests should pin the NTSC, PAL and fallback mapping, Invalid for an empty file list, CopyInfo fields matching dest's times, and that one undeletable file does not stop the rest from being removed.